The relic HUD test in JoinTests builds its own canvas, "Relics" row and three UIRelic slots inline. The dungeon scene itself has no HUD. The test therefore checks a hand-made copy rather than what the game actually builds, and the two can drift apart. I want the dungeon scene to contain the relic HUD, and I want the test to run against that HUD.

Right now the test creates a "HUD" object with a RectTransform and a Canvas. Under it goes a "Relics" row with a HorizontalLayoutGroup, and three "Relic" slots with Animators. Each slot gets a UIRelic, and through reflection its relics, background and countdown Images, its percentage Text and its "trigger" triggerParam are set. The slot is kept inactive while it is wired up, then switched on. All of that is test-only scaffolding. DungeonUI sets up the camera, DungeonMgr, A*, LightState and the spawner, but it has no HUD. I'm moving this construction into a Scenes.Hud builder that DungeonUI calls, and the test calls the same builder. Only one definition of the HUD remains.

In the test, I find "Relics" under the returned HUD and take its first three children as the slots. The Part helper still looks up named children on slot 0, so the child names have to stay "relics", "background" and "countdown". The slots still need the deactivate-then-activate order so that UIRelic wakes up with its fields already set. The test's assertions about relic behaviour should stay the same.